GetOrCreate<T>(filename) can return a file of the wrong type. If a file of some other VisionFile subclass already has a matching name, it is picked instead of a T. The lookup should match only files of type T, so callers get the type they asked for.

GetOrCreate<T> builds a predicate that accepts any VisionFile whose Name equals the given filename, or equals that filename with its extension stripped. The predicate never checks the runtime type. So when two different VisionFile subclasses share a name, such as "intro.txt" and "intro", the lookup can pick up the one that is not a T. What happens after the match still needs a look. The found file is probably cast to T or handed back as one, which either fails or gives the caller the wrong kind of object. Either way, a T never gets created for that name.

The fix is to require ff is T in the same predicate, next to the null-or-empty name check. That keeps the name rules unchanged and the search a single pass. I'm adding the check inside the existing predicate rather than filtering the collection first, since the type check costs nothing there. A test should cover a collection that holds a file of another type named "intro". GetOrCreate<T>("intro.txt") should then return a new or existing T, never that other file. A second case should confirm that both the "intro.txt" and "intro" names still match when the file is a T.